The header settings form in the sheet configuration breaks when the project's sheet configuration has no header; it should simply show an empty form. Resetting the header form also fails to discard a checkbox change, so a later save keeps the change that was reset.

Today _headerDisplayValues is only assigned when the project and its SheetConfiguartion.Header exist. Otherwise it stays null, and DataBind then reads _headerDisplayValues.IsBackButtonSelected and fails. The code comment even admits this. The simplest fix is an early return in DataBind when there is nothing to show, so the controls keep their defaults and the page renders an empty form. Building a default header object instead would be worse, because it would pretend a header exists. Btn_Reset_Click only rebinds the display. It does not touch _headerValidation's working copy, so an edited checkbox survives into SaveButton_Click. I call ApplyCopyMode on _headerValidation, guarded against null the way the functions control's reset is now guarded, so the working copy is taken again from the saved header.

Tests should pin down two things. First, changing a checkbox, resetting, reloading and saving stores the original values. Second, a sheet configuration whose Header is null shows an empty back-button label on the page's first request.